The robot window and the code around it cast values to types they probably already have. The strategy on a robot item is cast to StratetgyItem again and again, the instrument financial info is cast to FinInfoCollection, the logic object is cast to LogicModuls, and strings are cast to string. These casts add noise, hide what the real types are, and make every call site longer and harder to read. I want these redundant casts gone across the module, with no change in behaviour: the same captions, logs, dialogs and data resets as today.

Today the robot window reaches the strategy through robotItem.Stratetgy or _robotsItem.Stratetgy and wraps it in a StratetgyItem cast every time. It does this for the caption, for seeding CommonLogs while the window's list is empty, for each AddEvenForModuls call when adding, copying or re-adding a robot, and for each AddNewRobot dialog. The two data-clearing paths cast FinInfoBaseInstruments to FinInfoCollection before clearing Positions. The edit path casts the result of GetScriptFromInstance to DralaTec.Script, after casting the strategy again.

My understanding is that these properties are already declared with the types being cast to. If so, every cast is an identity conversion. It cannot fail and it changes nothing at run time, so it only adds clutter. The same pattern shows up elsewhere in the module: LogicModuls around DataRobotsRobotSolution.Logic, IService around Service, string around Account and Symbol.ToUpper(), and RebalanceWalletInfoModel around GetWallet. I will clean all of those in the same pass so the module reads the same everywhere.

I prefer removing the casts to swapping them for `as` checks or local typed variables. An `as` would suggest the type might not match and would need a null branch that never runs. A cached local would still hide the fact that the property itself already has the right type. The cleanest form is to use the member directly. That also lets the compiler flag it if a declared type ever changes.

One spot needs a real look: the edit path. There `oi` stops being declared as DralaTec.Script and takes whatever type GetScriptFromInstance returns. I still need to check that AddNewRobot accepts that type as its script argument, and that nothing after the dialog uses `oi` in a way that relied on the Script type. If GetScriptFromInstance returns something broader, the build will catch it, and then the cast would have to stay. The other casts in the window are left alone: `brr` and `instance` use `as LogicRebalance` on ScriptRobot, which is probably a real downcast. Only the casts that restate a type the value probably already has come out.

There are a few edge cases. A null strategy would throw NullReferenceException both before and after, since a cast of null passes through, so nothing changes there. The CommonLogs null check keeps its meaning. The caption still comes from NameStratetgy. The clear-data loops still empty TradeList, zero CurPosition and CountTradeList, and clear Positions in the same order. The subscription to OnExecute in the other file keeps the StratetgyItem.Execute delegate type and only drops the outer cast. The string comparisons in the symbol de-duplication use the same ToUpper equality as before.

To verify, a clean build is the main check, because any cast that was not an identity conversion will show up as a compile error. After that I would check the behaviour by hand. Opening a robot window should show the strategy name as the caption. An empty window should pick up the strategy's common logs. Adding, copying and editing a robot should open AddNewRobot with the same strategy and script as before. Copied robots should still get their transfer handler hooked. Both clear actions should leave Positions empty. Stopping afterwards should still happen only in the second clear action.